The Chinese comments above each `Events.Add(opendEvent)` / `Events.Add(closedEvent)` pair in the controller-building code end with a "(BasicEvent)" tag. They appear in the flash, image, video, notepad and eval builders. The tag names a type, but nothing nearby shows that these events are of that type, so a reader may take it as a statement about what is being added. I want the tag dropped from these comments so they describe only what the lines do, with the wording otherwise unchanged and used the same way everywhere.

In each builder in this file, after the component is added to `ControlInfos`, the code adds `opendEvent` and `closedEvent` to the controller's `Events` collection. Each of these blocks carries the same comment: "事件集合添加控件了事加载端(BasicEvent)". The parenthetical claims a specific event type. Whether `opendEvent` and `closedEvent` really are `BasicEvent` instances, or only something assignable to what `Events` holds, is not settled by these lines. I would rather the comment not assert it. Other comment and enum cleanups are going on in the same pass, so this fits keeping comments limited to what the code plainly does.

The fix is to delete "(BasicEvent)" and keep the rest of the sentence as it is. I am not rewriting the slightly awkward Chinese wording here, because the aim is only to stop naming a type. The same comment appears seven times: twice for flashController early in the file, then imageController, videoController, another flashController, notePadController and evalController. All of them should change together so no stale copy remains. A project-wide search for "加载端(BasicEvent)" is probably worth doing in case the pattern exists in other builder files too.

This touches comments only. The Add calls, their order and the surrounding layout code stay exactly as they are, so behaviour does not change and no test needs to pin anything down. Compiling the file is enough to confirm that nothing else was altered by accident.